Rebet in the LuckyCards12_LanvoNo game adds last round's stakes straight onto each spot. This skips the 10,000 per-spot cap that the bet button enforces, so a spot can end up above the limit. The draws sent to the server also always report a quantity of 1, whatever the stake. Rebet should respect the same cap, and the reported quantity should match the amount staked.

The rebet path sums `playerRebetsBets` into `totalRepayAmount` and checks that the player can cover it. It then adds `bet.amount` directly to `bet.bet.betAmount`, and the comment there already admits this bypasses the 10,000 cap. My fix is to check the cap during the summing loop. For each entry I compare the spot's current `betAmount` plus the sum of all rebet amounts targeting that same spot against 10,000. If any spot would go over, I log and return before anything is deducted. Summing per spot matters because the same spot can appear more than once in the list. Checking up front keeps the rebet all-or-nothing rather than half applied. Exactly 10,000 stays allowed because the comparison is strictly greater-than. I also update the comment, since it becomes misleading. The sibling games get the same check, with 5,000 where their cap is lower.

Separately, the `SimpleDraw` payload hardcodes `drawqty = 1`. I set it to `bet.amount` so it matches `drawtotal`, as in the other games. Tests should cover three things: a rebet pushing a spot to 10,001 is rejected with no coins taken, a rebet reaching exactly 10,000 succeeds, and the draw payload carries the stake as its qty.